The billing and quotation code wraps values that are already strings or doubles in Convert.ToString or Convert.ToDouble. This clutters query building and price arithmetic and hides the real types. Remove these no-op conversions across the forms without changing any query or calculated amount.

When CustWiseProductRate is "True", the customer-wise rate lookup builds a SELECT against RateMaster joined to ProductDtls. It wraps CustId in Convert.ToString before escaping quotes, but productname on the same line gets Replace directly. CustId is probably already a string here; I should confirm its declaration. If it is a string, Convert.ToString passes the value through unchanged, and a null still reaches Replace either way, so dropping the wrapper keeps the escaping and the fallback to the product's own price exactly as they are. Sibling forms have the same pattern: QID, VOCHERID, DeliveryNo and VoucherNo are string-wrapped, and mrp, salesPrice, gstAmt, sgstAmt and myTax are double-wrapped. They need the same treatment, and each variable's type should be checked before I unwrap it.

I'm not switching to parameterized queries in this pass. That would change the data-access calls, and this is purely a readability cleanup. A test should confirm that a customer with a RateMaster entry still gets that rate, that a name containing an apostrophe is still escaped, and that rounded totals are unchanged.